When the source and destination points differ by exactly a 90-degree rotation, the plane fits (the four-parameter fit and the one-step fit) treat the input as degenerate. They return true but do not fit a rotation or scale, so callers get a wrong or unset angle and scale. These fits should find the quarter turn, the scale and the shift like any other rotation.

The fits build two sums: tempH (tempC + tempD), which is the dot-product-style sum, and tempG (tempA - tempB), which is the cross-product-style sum. They also build tempS, the spread. Right now the guard treats tempH == 0.0 on its own as degenerate, next to tempS == 0.0. In that branch the four-parameter paths return true without writing to fPar, and the one-step path sets only the origin and Lat0/Lon0. A pure 90-degree turn makes the dot sum exactly zero while the cross sum stays large, so a perfectly good rotation is thrown away. Input is degenerate only when both sums vanish, so I change the condition to tempH == 0.0 && tempG == 0.0 and keep tempS == 0.0 as it is. I apply this in all three places that share the pattern. The same problem exists in the other routine that tests dy == 0 alone, so it becomes dy == 0 && dY == 0. I still need to check that the angle computation after the guard copes with a zero tempH, probably through atan2 or an equivalent, rather than dividing by it.

The test maps (0,0), (30,0), (0,30) onto (100,200), (100,230), (70,200). That is an exact quarter turn with unit scale. It should assert that GetFourPar gives T = π/2, K = 1, DX = 100 and DY = 200, and that GetLGOOneStepPar gives T = π/2 and K = 1, all within a tight tolerance.